The vertical position expression in PeriodicPlatformWave carries redundant nested parentheses that make the wave phase hard to read and check against its explanatory comment. It should read cleanly, in line with the other periodic scripts, with no change to the platforms' motion.

PeriodicPlatformWave moves the rigidbody to the initial height plus a sine term. The phase is (x / waveLength + t) / period + offset cycles, multiplied by 2π. The current expression wraps transform.position.x in its own parentheses and then wraps the x / waveLength quotient again. None of that grouping changes the result, because division already binds tighter than addition. It only hides the structure the comment above it describes. I'll drop the extra parentheses so the code matches the comment term for term. I won't reorder or pull the phase into a local, because I want evaluation to stay identical.

Edge cases: operator precedence has to be kept exactly. The sum with t must still be divided by period before offset is added. The sibling scripts get a similar tidy-up: `+ -t` becomes `- t` in PeriodicRotation, and a redundant `this` and cast parentheses go in PeriodicMusicManipulator. A check should confirm that platform heights at given x and t come out unchanged.